The wizard keeps the IMAP login name, taken from the user-name box, in a field called `mailfolder`. The name suggests a mailbox folder and invites confusion with the real folder values (`selFolder`, `folderpath`). Rename it to `userName` everywhere it is used, including the tests that read or set it by name. Behaviour must stay the same.

The private string `mailfolder` is filled from `userNameTextBox.Text`. It is passed as the login argument to Aspose's `ImapClient` constructor and to Chilkat's `Login`, and after the Gmail namespace check it is reassigned from `folderpath`. Nothing about it is a folder. Next to `selFolder` and `folderpath`, the name misleads anyone reading the connection and reconnect code. The fix is a plain rename to `userName`, with its summary comment updated to match. The local `folderpath` is arguably misnamed too, but I'm leaving it alone to keep this a single-identifier change.

The field is a member of the wizard class, and its partial-class parts probably span several files: the login check, the upload thread, and the reconnect paths in the long processing routine. Every reference has to move together or the build breaks. The integration tests reach the field by name through reflection (`w.Get`/`w.Set` with the string "mailfolder"). The compiler won't flag those strings, so I need to change them by hand and grep for any remaining literals. A test should confirm that after login the stored `userName` equals the expected user, and that an upload driven by setting `userName` still succeeds.